Accessors in the Sharefile component and sibling cloud storage clients are cluttered with explicit casts such as ((TransferBase)obj) and ((ClientBase)this) before calling inherited members. These casts make the code noisy and harder to maintain. The members should be called directly, with behaviour unchanged.

Today the EncryptionAlgorithm getter and setter and the LocalFile getter cast obj to TransferBase before calling GetEncryptionAlgorithm, SetEncryptionAlgorithm and GetLocalFile. Sibling clients do the same with this, casting to TransferBase, ClientBase or IConnectionSettings for StartByte, Overwrite, ResetRequest, SelectPath and GetTimeout. The casts would only matter if a member were hidden or implemented explicitly. I need to confirm that obj's declared type exposes these methods publicly, probably because it derives from TransferBase. If it does, the cast does nothing except add noise. The enum conversion to SharefileEncryptionAlgorithms stays as it is, because the comment says the enum values must keep matching the stored integer.

Calling the members directly is simpler than adding typed helper properties. The risk is an explicit interface implementation, where dropping the cast would fail to compile, or a member hidden with new, where it would change which member is called. I need to check each call site, GetTimeout on IConnectionSettings in particular. The ApiException wrapping does not change. Tests should confirm that EncryptionAlgorithm round-trips each enum value, that LocalFile returns what was set, and that the Dropbox resume check and the overwrite mode selection behave as they do now.